An enemy with a death impulse gets knocked away when it dies. If the level is then restored to a checkpoint taken before the death, the enemy does not come back where it stood. It should reappear at its saved position and stay there, just as an enemy that never died does.

Right now Enemy.SaveState records the remaining lifetime, the renderer's shader and the frozen flag. RestoreState puts back the shader and re-enables the component. Neither one touches the rigidbody's isKinematic flag. The death sequence with a deathImpulse probably switches the body to non-kinematic so the impulse can launch it. After a restore the body keeps that dynamic state, so it falls or drifts away from the position the checkpoint restores. The fix is to save isKinematic alongside the other fields and write it back in RestoreState. That is better than forcing the body kinematic on restore, because an enemy may already have been non-kinematic when the checkpoint was taken.

The test builds a goblin at x = 12 with an Animation component, a death clip and a deathImpulse. It sets a checkpoint, waits for the goblin to come within 2.5 units of the player, attacks, and waits until the goblin is deactivated. It then restores the checkpoint and runs 30 frames, which gives physics time to move a body that is wrongly dynamic. Finally it asserts the exact position (12, GroundTop + 1.2, 0) and that EngineHost.Errors is empty.